The add-to-cart tap handler in this view model, along with a few nearby spots, is hard to read. The tapped article sits in a variable called `id`. Three replace branches reuse vague names like `lista`, `reemplazo` and `respuesta`. The scan callback stores its result in `mili`. A price is worked out and then never used, and there are redundant casts, `ToString` calls and split declarations. Please tidy this so that each name says what it holds and dead code is gone. Cart behaviour must stay exactly the same: replace prompts, totals, restoring lines on failure and resetting the entry field.

The tap handler casts `obj` to `Articulos` and keeps it in `id`. It reads `Cantidad.Value` into `cant`, then on the main thread looks up the main cart line (`query`) and the first linked offer line (`query1`). It then runs one of three nearly identical replace branches: kilos with a changed quantity, kilos with changed boxes, and other units with a changed quantity. Each branch asks "Desea reemplazar…" and gathers the main line plus every offer line whose `ArticuloReferencia` matches into `lista`. It removes them, subtracts their `PrecioTotal` from `CarritoLista.Total`, and calls `getArticuloCarritoQuery`. If that returns false, it puts the lines and the amount back. The method also fills `precioc` from `Precio`, defaulting to 0, but as far as I can tell nothing reads it afterwards.

The problem is naming, not logic. `id` is an article, not an identifier. `lista` is the set of lines taken out of the cart. `reemplazo` and `reemplazoRef` are the main line and its references, and `respuesta` is the user's choice to replace. So I'll rename them to `articuloPulsado`, `lineasBorradas`, `principal`, `referencias` and `reemplazar`. I'll apply these consistently in all three branches and in the plain-add path that runs when nothing is in the cart yet. `mili` in the scan callback becomes `encontrado`, since it is the bool that says whether the barcode matched.

I considered merging the three replace branches into one helper, because the code clearly invites it. I'm not doing that now. The branches differ in small ways: the boxes branch compares `query.Cajas`, and the comment says non-kilos units ignore a boxes-only change. A merge would make it much harder to confirm that nothing changed in behaviour. Renaming in place keeps the review easy to follow.

The rest is small cleanup:
- drop `precioc` and the comment about a missing price counting as 0;
- declare `query`/`query1` where they are assigned;
- declare `response` at its `GetAsync` call in the offer request;
- inline `art` into the article URL;
- remove the `(ImageSource)` cast on `Imagen`;
- remove `.ToString()` on `result.Text`.

The compiler has to confirm that `Imagen` converts to `ImageSource` without the cast. If it were typed as `object`, that line would stop compiling.

Edge cases need care. `Cantidad.Value` still throws when the value is null, so I'll keep the comment that says so. Dropping `.ToString()` on `result.Text` is not strictly neutral. If `Text` is a string, a null one would previously have thrown `NullReferenceException` inside that branch, and now `resultado` would just become null. I need to check whether the surrounding branch already excludes a null or empty result before trusting that this is harmless. The URL strings, including the comma-to-dot swap and the query parameter names, must stay byte-for-byte the same.

Because this is meant to be behaviour-preserving, tests should pin down the current outcomes:
- Replacing a kilos line with a new quantity removes the main line and its offer lines, adjusts `CarritoLista.Total` by their `PrecioTotal`, and re-adds them.
- A failed `getArticuloCarritoQuery` restores exactly the removed lines and the original total.
- A boxes-only change on a non-kilos article shows the "iguales" alert.
- Zero quantity with zero boxes does nothing.
- `Cant` is reset to 0 on every path that already reset it.